The case dating logic for colorectal cases still switches on the old case categories (TVE_P, Palli_S, Neoadj_P, ED and so on). Now that cases carry the new categories (NO, ONV, ONN, E, WW, RWW, R, F), cases fall out of dating and get no year. Cases should be dated under the new scheme: the diagnosis date by default, the first TVE operation for ONV and ONN, and the first endoscopic operation for E. Without this, yearly statistics miss cases.

Today CaseDateUtil.GetCaseDate matches on the old category values. TVE and palliative cases get DateDiagnosis. Neoadjuvant cases and TVE_Pallitaiv get the first operation from OPSCodes.Operativ_TVEList. ED gets the first one from OPSCodes.EndoskopischList. The category enum now holds the new short codes, which the key indicators and the EQ evaluator also switch on, so these case labels no longer match the cases that come in. Any unlisted category leaves the result unset, so those cases silently end up with no date. The EQ evaluator now takes its Year from this helper, because its own comment says CaseDate is only set later, by CaseDataEvaluator. A category that goes unmatched here therefore gives Year 0 and takes the case out of the yearly counts.

I keep the same three branches and remap them. NO, WW, RWW, R and F use the diagnosis date. ONV and ONN use the first TVE operation. E uses the first endoscopic operation. I keep the existing GetFirstMatchingOperationDate calls and the OPS lists so that only the category mapping changes. The summary comment needs updating to match. One edge case: an ONV, ONN or E case with no matching operation probably still gets no date, as before. Tests should check that every new category gets the expected source date, and that an ONV case whose first operation is not in the TVE list still picks the first TVE one.